The trade office code has the required reputation level written as a bare 6 in two places: the check that decides whether the convert sign shows, and the "needs … rep." text on that sign. The clerk spot slot width is also a bare 7 in four places, spread across the read and the write of the stored clerk position. If anyone tunes the reputation rule, the sign can end up telling players a different level from the one the check actually uses. Each of these numbers should be defined once and shared, so every use stays in step with the others.

The office sign logic checks `MarketEntry.Reputations.Level(Office.Region(house)) >= 6` to decide whether the sign is made. Separately, the sign text builder appends a literal `6` after "needs <region> rep." when the refusal starts with "Needs " and mentions reputation. These are two copies of one rule with nothing tying them together. A change to one would leave the sign showing while quoting the wrong level. The clerk spot storage has the same weakness. The reader multiplies `Office.Slot(house)` by 7, bounds-checks `Length < slot + 7`, and then reads offsets 3 through 6 for the quaternion. The writer fits the array to `Office.SlotCount(state) * 7` and indexes the same way. If the reader and writer ever disagree on that width, saved spots land in the wrong slots.

I'll move the level to `Rules.OfficeLevel`, next to `Rules.OfficePrice`, because it is a gameplay rule just like the upgrade prices that are moving into `Rules`. The slot width is a storage layout fact, not a rule, so it goes on `Office` as `ClerkSpotValues`, beside `Slot`, `SlotCount` and `Fit`. Both should be constants and not settings. Save data depends on the width staying fixed, and the refusal text produced by `Office.ConvertRefusal` probably needs to agree with the level as well.

The inner offsets 3 to 6 and the position writes at `slot`, `slot + 1` and so on stay literal. They describe where each field sits inside one slot, not how wide a slot is. Naming the width alone is enough to keep the read and the write consistent. The comment about 7 floats and slot 2 starting at 14 is still true. The bounds check stays the same. A negative slot still returns false, and a short array still reads as nothing stored. I should look at `ConvertRefusal` to see whether it has its own 6. If it does, it should use `Rules.OfficeLevel` too, or else the text the sign matches against could drift.

Behaviour should not change at all. A test should pin two things. First, the sign appears at exactly `Rules.OfficeLevel` and not one level below, and its text names that same number. Second, a clerk spot written for one slot reads back the same position and rotation, and its neighbouring slots are left empty.